Users have no way to set a keyboard hotkey on a slide from the presentation view. They should be able to open a hotkey dialog for the selected slide and choose OK, Clear or Cancel. The dialog should start on the slide's current key. OK assigns the chosen key, Clear removes the slide's hotkey, and Cancel changes nothing. Picking a key that another slide already holds should prompt the user before reassigning it.

The presentation view model has no handler that lets the user edit a slide's hotkey, so I'm adding one next to the other command handlers such as OnEditGoToNextCommand. It returns early when SelectedSlide has no Source cue. Otherwise it builds a HotkeyDialog seeded with the cue's existing Hotkey key, falling back to Key.None when the cue has none. It shows the dialog through MessageDialogService.ShowDialog with OK, CLEAR and CANCEL enabled and OK as the default. PCOLiveVM already calls ShowDialog with its own title, message, button flags and default.

I don't write cue.Hotkey directly. Both OK and Clear go through HotkeyHelper.AssignHotkey, so conflicts with other slides use the helper's replace prompt and there is one path for assignment. Clear passes null. That relies on AssignHotkey accepting null as "remove", which I still need to confirm in the helper, and I suppress the nullability warning at the call. Cancel, or closing the dialog, falls through and does nothing. The command still has to be wired to the context menu, and the PRESENTATION_CONTEXT_MENU_HOTKEY_title string needs to exist. Tests should cover these cases: OK assigns the chosen key, Clear removes an existing key, Cancel leaves the key alone, a missing selection does nothing, and a key held by another slide triggers the replace prompt.